The service layer's transaction code is hard to read because its names say the wrong thing. The static flag passed to ConnectionScope.ValidateOrCreateTransaction is named as if it meant "no transaction", but it is the value for the "create a transaction" argument. The local that records whether a transaction was already open is named isAuthorized, so it looks like a security result. One DeepLoad method also keeps an unused local of that kind. Rename these so they say what they hold, in every service, without changing any behaviour.

Today most service methods fetch their transaction manager through ConnectionScope.ValidateOrCreateTransaction(noTranByDefault), where noTranByDefault is a private static readonly bool set to false. The shared Write helper in the sibling service base takes that same value as a parameter named createTransaction. So the flag is really an answer to "create a transaction by default?", and its name reads as the opposite. Its doc comment, "No Transaction By Default.", repeats the mismatch. Anyone reading a call site has to check the helper's signature to learn which way false points.

The write methods (Insert, Update, Save, Delete, their collection overloads, Delete by username, and both DeepSave overloads) read ConnectionScope.Current.HasTransaction into a local called isAuthorized before calling ValidateOrCreateTransaction. They commit only when that local is false and the manager is open. The logic is sound: a transaction the caller opened is left for the caller. But the name suggests an authorization outcome, and these methods sit next to SecurityContext.IsAuthorized calls, which makes it actively misleading. DeepLoadByUsername assigns the same kind of local and never reads it. It then calls GetByUsername, which does its own transaction handling.

My plan is a pure rename. The flag becomes createTransactionByDefault, still false, with the summary changed to match. The ownership local becomes scopeHadTransaction everywhere, including inside the generic Write helper, so both service styles use one vocabulary. I could flip the flag to mean "no transaction" and pass its negation instead. That changes the value at the declaration and adds a negation at every call site, which invites a sign error for no gain. Matching the parameter's own meaning is the smaller change. The comments that point out that Delete by username and the single-entity DeepSave call ValidateOrCreateTransaction with no argument get the new flag name. Those calls stay as they are. Whether they should pass the flag is a separate question.

For the dead local in DeepLoadByUsername, I'll delete it rather than rename it. The one thing to check is whether touching ConnectionScope.Current has a side effect, such as lazily creating the scope. GetByUsername reads ConnectionScope.Current right afterwards anyway, so dropping the earlier read probably changes nothing, but I want to confirm that in ConnectionScope before removing it. While I'm tidying, the unused namespace aliases (TE, TC, DAL) in neighbouring service files can go. The TbjualPaketService summary's cref also points at a name, Tbjual_paket, that doesn't match the class's entity type TbjualPaket, so I'll fix that.

Every hand-written service and the shared base need the same edit. A leftover old name would simply fail to compile, which makes the sweep easy to verify. Generated templates, if they exist, probably need the same rename too, or a regeneration would bring the old names back. That still needs a look.

Since no behaviour changes, tests should pin the behaviour rather than the names. With no outer transaction, a write through Insert or Update commits its own transaction. With a transaction the caller opened first, the same write leaves it open and uncommitted, so a caller rollback discards the row. Reads commit nothing. A failing write still rolls back only when the manager is non-null. DeepLoadByUsername should return the same entity graph as before. If those pass before and after the rename, the change is what it claims to be.